The logger method that reports server-side log messages is still called LogEnolaResponse, a name tied to a back-end label that no longer fits. It is inconsistent with the current naming, so readers may think it applies only to one particular service. The method should be renamed to reflect the current back end, and every screen that calls it should use the new name. Each screen should keep its current behaviour: a positive count of reported errors still aborts the operation.

In this file, three server calls go through the same guard. They load the delivery document types by warehouse, load a delivery document, and save it. After a null check on the response, each passes response.Log to mainForm.GetLogger().LogEnolaResponse with a Bulgarian caption and true. A result above zero makes the caller return early, or return false in the save path. The only thing that needs to change is the name of that method. The caption, the log object, the flag and the comparison with zero all stay as they are.

I am renaming the method rather than adding a forwarding alias. An alias would keep the old name alive, and two names for the same method would invite the same confusion again. The logger class probably has to rename its definition together with all call sites, because otherwise the build breaks. The call sites are spread across many namespaces, including dordania, selvano, sytaria, calverix and renvomex. Some pass the third argument and some leave it out, which suggests the method has an optional or overloaded parameter. That signature still needs a look, so that the renamed method keeps the same shape and default.

Nothing else in this file changes. Comments elsewhere that mention the method by name also need updating, so a search for the old identifier should come back empty afterwards. To test it, compiling the solution is the main check. I would also add a quick check that a response whose log contains an error still stops the document load and makes the save return false.